The flow rate for the two-slope gutter section comes out wrong: the wetted areas are computed as plain triangles that ignore the first slope. A separate length calculation also uses the reciprocal of a sine where an arcsine belongs. Both should give physically correct results.

In calc_QcunettaT2 the areas are currently A1 = b1*y/2 and A2 = b2*y/2, so each part is a triangle of full depth y and J1 never affects them. The geometry is different. Over the first width b1 the depth falls from y to y − b1*J1, so that part is a trapezoid, (y + (y − b1*J1))*b1/2. The second part begins at depth y − b1*J1 and narrows to zero over b2, so its area is (y − b1*J1)*b2/2. Q1 and Q2 then take these areas times the existing V1 and V2. calc_V1cunettaT2 and calc_V2cunettaT2 still need a look, because if they compute their own areas or wetted perimeters, those should match this shape. One case to note: when y < b1*J1 the second depth goes negative, so A2 and the flow come out wrong. Tests should check a known trapezoid-plus-triangle case by hand and include J1 = 0.

In the length formula, f1 is 1 / Math.Sin(Math.Sqrt(us/E)), which is a cosecant, but the expression calls for the angle itself, Math.Asin. Since E = us + v²/(2g) ≥ us, the ratio us/E stays in [0, 1] and Asin is always defined. f2 is left as is. A test should compare L against a value worked out by hand.